Loading a stage group fails unless that group ships its own move, attack and placement files, named after the group (for example "stage/REACTOR_move"). The stage data that ships does not have a full set of these per-group files, so a normal run, such as REACTOR starting at SECTOR2_1, cannot use it. Groups should fall back to shared files ("stage/move", "stage/attack", "stage/place") when they have none of their own, and still use their own files where they do. Groups that share a file must not end up sharing the same loaded lists.

Today LoadStageGroup builds a prefix from StageFolder and the group name. It loads "_move", "_attack" and "_place" through the single MainGame2.ContentManager, then sets loadedGroup and calls RebuildLevelData. If any of the three group files is missing, Load throws and the group cannot be played. What I need is a per-file fallback: try the group's own name first, and on ContentLoadException load the shared name under StageFolder. Doing this per file rather than per group means a group can override just its placements and keep the shared move and attack scripts. I'll put it in a small generic helper so the three loads stay symmetrical, and update the StageFolder comment to describe both naming forms.

Falling back raises a caching problem. ContentManager caches by asset name, so two groups that both end up on "stage/place" would receive the very same List instance. Anything that later changes one group's lists, probably through RebuildLevelData or gameplay, would then leak into the other group. Copying the lists by hand is possible, but giving each group its own ContentManager is simpler. I'll create it lazily, keep it in an array indexed by the StageGroup value, and build it from the main manager's ServiceProvider and RootDirectory. Each group then caches its own instances, and reloading the same group still hits that group's cache. These managers are never unloaded, which I accept for a small, fixed number of groups. The catch is broad: a group file that exists but fails to load for another reason also falls back silently. If the shared file is missing too, its exception propagates, which is what I want.

A test should run the shipped stage set. It should start REACTOR at SECTOR2_1, press start, and step UpdatePlay until the stage changes. It should then check that play reaches SECTOR2_2 while still in game, and that pickups 0, 1 and 2 all appeared. PlayTests needs to become partial so this test can live in its own file. The recorded-replay test moves to SECTOR2_2.